When the location source is switched to None, or to a source that isn't registered, the service doesn't properly report what happened. Subscribers should be notified if the known location or availability changes. An unavailable source should leave the service hooked to a valid source, not in a broken in-between state.

In the source-switching logic, the None branch logs and calls _currentSourceItem.Reset(), but it never sets locationChanged or statusChanged. So whatever notification logic runs afterward probably treats the switch as a no-op, even though the last known location and IsAvailable may now differ. I'll compute both flags the same way the other branch presumably does: compare the previously captured location against GetLastKnownLocation() with Equals, which also handles nulls, and compare the captured status against IsAvailable.

The unknown-source branch only logs a warning. I'll re-hook to CurrentService through HookUnsafeAsync so the service rebinds to the source it is actually pointing at, rather than inventing a separate fallback path. I still need to confirm that CurrentService is valid at that moment and that calling the unsafe variant is fine inside this try block, which I assume already holds the lock. Tests should check that switching to None raises change events only when values actually differ, and that an unknown source leaves the previous source active.